In the level editor, when the pointer is over a cell that already holds a teleport, for example one loaded from a saved board, scrolling the mouse wheel with no palette item selected does not change its teleport number. Scrolling should renumber it, so that loaded teleports can be edited in place.

The editor's wheel handling probably acts only when a teleport item is selected in the palette, so a cell set through SetCell with a teleport number of 5 ignores the scroll. I want the hovered cell's own teleport value to be the source of truth. If the cell under the pointer already carries a nonzero teleport number, the wheel should step that number even when nothing is selected. It should update both teleportNumberArray and the inTelePorterNumber label, because they can drift apart if only one is written. The second slot of the array should stay untouched.

The test sets cell 30 to teleport 5, enters it, and scrolls up by 0.1 for one frame. It checks that the array reads 6, 0 and the label reads "6". Still to check: scrolling down at the lowest number, and whether cells with no teleport must stay unchanged when nothing is selected.